When a loop 3 setpoint is entered in liters or bar, the value sent to the chiller is wrong. Flow has a fixed 8.4535 subtracted, and pressure is multiplied by 0.06895 rather than converted to psi. The chiller expects gallons and psi, so metric entries produce incorrect setpoints.

For loop 3, the liters path takes txtBxNewFlowLoop3, subtracts 8.4535056754560, and formats the result with "N1". So 15 goes out as "6.5". That is an offset, not a unit conversion, and above about 11.5 it drifts further from correct as the value grows. The bar path multiplies txtBxNewPressLoop3 by 0.06895 and formats with "N2". That turns psi into bar, which is the wrong direction, since the chiller wants psi. The fix is to divide liters by 3.7854 to get gallons and to divide bar by 0.06895 to get psi. I keep the existing "N1" and "N2" formatting and leave the Command send logic as it is. The corrected comments should show 15 L giving "4.0" and 2 bar giving "29.01".

The other loop handlers carry the same two bugs and need the identical correction so that every loop stays consistent. A test should pin 15 L to "4.0" and 2 bar to "29.01" under an invariant culture, because "N1" and "N2" use culture separators.